Some local and parameter names in the character-cell controller say nothing about their role. The letter's tint is held in a variable called itemColor9, yet in the AnserNotLitter state it holds ItemColor10. SetCharacter takes a parameter called charTemp. These names mislead readers. They should describe what each value is, and runtime behaviour must stay exactly the same. This is part of a wider naming cleanup.

In the state-switching method, a local called itemColor9 starts as ItemColor9 from the palette. The AnserNotLitter branch overwrites it with ItemColor10, and after the switch it goes to _characterController.SetColor. The name reflects only the default value, not the purpose, so anyone reading the AnserNotLitter case sees itemColor9 holding ItemColor10. The existing comment already calls this value "the letter", so I'm naming it letterColor. I'm not splitting it into two variables or computing the colour in each branch. That would change the structure for no gain, and one variable with a single SetColor call after the switch keeps the flow the same. SetCharacter's parameter charTemp becomes letter, since it is just passed through to _characterController.SetCharacter.

Both names are local to their methods, so no callers change. C# callers could pass the parameter by name, and a named argument charTemp would break. I should search for that, though it's unlikely. The same cleanup touches other files with matching renames: sessionCode, SaveData, AppendLanguageLevel, DelimiterSharp and IsRewardedVideoLoaded, among others. The other state branches, the DOKill call and the scale calls stay untouched. A test only needs to confirm behaviour is unchanged: AnserNotLitter still applies ItemColor10 to the letter, every other state applies ItemColor9, and SetCharacter forwards the same char.